The UPEK fingerprint plugin passes the captured image to SetImage with a hard-coded 256 by 360 size in two capture paths. The image dimensions should follow the UPEK API's defined sensor maximums, so the displayed image stays consistent with the buffer the API fills.

Right now, whenever a capture returns UPEKError.STERR_OK, both call sites pass image.ImageBuffer to SetImage with literal width 256 and height 360. The buffer comes from the UPEK API, which probably sizes it from its own XMAX and YMAX constants. The literals duplicate that knowledge. If the constants ever differ from them, the image is decoded with the wrong stride or size, and the picture comes out skewed or reads past the end of the buffer.

I'll replace the literals in both places with UPEKAPI.XMAX and UPEKAPI.YMAX. I'm keeping the argument order width then height, which matches the current 256 and 360. I still need to check that XMAX is the horizontal extent, that YMAX is the vertical one, and that both are ints SetImage accepts. A local constant is another option, but the API already defines these values, so I'll use them. A test should confirm that a successful capture renders at the API's dimensions in both code paths.